The component that gathers material components on start no longer works now that renderers such as MeshRenderer are components attached to game objects rather than objects in the hierarchy. It should pick up the object's own mesh or sprite renderer, or else every material component on the object and its descendants.

Right now OnStart tests GetComponent<MeshRenderer>() and GetComponent<SpriteRenderer>() by treating the result as a boolean, and falls back to GetDescendantsAndSelf().OfType<MaterialComponent>(). That fallback filters the game objects themselves by type. Since MeshRenderer now derives from MaterialComponent as a component, the filter probably never matches anything. The boolean test probably relies on an implicit conversion that the component types may not provide. I'll compare explicitly against null, which says what is meant, and gather the fallback with GetComponentsInChildren<MaterialComponent>().

I still need to check whether GetComponentsInChildren includes the object's own components the way GetDescendantsAndSelf included the object. If it doesn't, a material on the object itself would be lost. The mesh and sprite checks come first, so this only matters for other MaterialComponent types. Other scripts that still use Owner or GetManager need the same move to GameObject and GetComponent. A test should cover four cases: an object with a MeshRenderer collects only that one, an object with a SpriteRenderer collects only that one, an object with neither collects its children's materials, and an object with no materials yields an empty set.